The generated serializer class AlvoTra does not build. It is declared in many files, and each declaration is a full, non-partial class, so the compiler sees duplicate definitions. The writers also refer to WireType.Varint, which the protobuf library version this project references probably does not provide under that name. The model should compile as one class again. The bytes it writes must stay exactly as they are, because peers decode them.

Today every file opens with "public sealed class AlvoTra" deriving from TypeModel. Each file holds Read and Write methods for a few message types, such as ChangeStanceRepl and ChapterCount here, and PcIntroSkipReq, UnLockItemRepl and RankingListRepl elsewhere. Because none of these declarations is partial, C# treats them as separate definitions of the same type and refuses them. The writers then emit each varint field header with WireType.Varint. The referenced ProtoBuf assembly probably names that enum member Variant, so those calls fail to resolve too.

Merging every file into one class body would also fix the duplicates, but the files are very large, so I would rather mark each declaration partial. Every part already agrees on sealed and on the TypeModel base; only the spelling of the base varies (plain, ProtoBuf.Meta, or global::), and that is fine. Every file declaring AlvoTra needs the modifier, including ones I have not opened yet, or the build still fails. For the enum, I switch to the member name the library exposes rather than upgrading the library, since an upgrade could change runtime behaviour. Variant is still wire type 0, so a field 1 header stays the byte 0x08, which the comments rely on. The int64, enum-switch and boolean values that follow are untouched.

A test should confirm the project compiles. It should also serialize a ChapterCount with small ids, and one with -1, and compare the bytes with the encodings the comments describe. For -1, that is ten bytes: nine 0xFF, then 0x01.